The navigation helper extensions store the platform check in a local variable called `useModalNavigation`, but the value is only ever passed as the `animated:` argument to `NavigateAsync`. Nothing in these methods navigates modally. A comment even warns readers that the name is misleading. That confuses anyone reading or changing navigation code, and it invites someone to "fix" modal behaviour that isn't there. Please make these helpers say what they actually do, that iOS transitions animate and others don't, without changing any navigation behaviour. Also tidy the needless string interpolation in the welcome-page helper while there.

Every navigation helper here does the same thing. NavigateToEventsPage, the feed, my-building, services and account tab helpers, NavigateToWelcomePage, NavigateToLoginPageAbsolute and NavigateToEmailConfirmationPage each compute `Device.RuntimePlatform == Device.iOS` into a local named `useModalNavigation`. They then hand it to `NavigateAsync` only through the `animated:` parameter. There is no `useModalNavigation:` argument anywhere, so the name describes a behaviour these helpers do not have. The events helper carries a comment saying "despite its name, this flag only sets animation". That comment admits the problem instead of fixing it.

The cause is just a poor name, probably copied from one helper to the next. The right move is to rename the local in every helper to something that matches its only use. I'm choosing `animate`, which reads naturally next to `animated:`. With the name honest, the apologetic comment can shrink to a single line saying transitions animate on iOS and not on other platforms.

I considered two other approaches the code suggests. One is hoisting the platform check into a shared static property or field. That would remove the repetition, but it changes the file's structure, and `Device.RuntimePlatform` is read on each call today. I don't want to move when the platform is evaluated as part of a naming cleanup. The other is passing the expression inline to `animated:`. That loses the short explanatory comment's anchor. A per-method local with a truthful name is the smallest change that removes the confusion, so I'll keep the local in each method.

In NavigateToWelcomePage the path is built as `$"{nameof(WelcomePageViewModel)}"`, an interpolated string wrapping a single `nameof`. I'll replace it with plain `nameof(WelcomePageViewModel)`. That matches how NavigateToEmailConfirmationPage already calls `WithNavAndAbsoluteUri` on a `nameof` result. The resulting string is identical, so the URI passed to `NavigateAsync` doesn't change. I'm leaving NavigateToLoginPageAbsolute's interpolation alone, because it genuinely joins two names with a slash.

For edge cases, the rename is purely local, so it cannot change which overload of `NavigateAsync` is chosen. The named `animated:` argument keeps binding to the same parameter, and the `param` arguments stay positional exactly where they were. The analytics calls, the `Root`-based absolute URIs and the `selectedTab` query values stay untouched. The `DateTime.Now.ToString()` culture note stays as it is, since it's unrelated. I should still search the rest of the file, and the project, for any other `useModalNavigation` locals in helpers outside these hunks. Leaving one behind would keep the inconsistency alive. I should also check for comments elsewhere that refer to the old name.

No other code needs to change, because nothing outside each method can see these locals. As for tests, behaviour is meant to be identical, so a test is only worth having if one already mocks `INavigationService`. In that case it should pin down two things. First, each helper calls `NavigateAsync` with `animated` true when the runtime platform is iOS and false otherwise. Second, NavigateToWelcomePage still produces the same absolute URI via `WithNavAndAbsoluteUri` as before. That would confirm the interpolation cleanup did not alter the path.